The order and inspection screens compare order statuses, inspection types and the draft flag against bare numbers such as 0, 1, 2 and 3. Some code paths also carry pointless aliases, redundant casts and a misspelled "Drift" save-as-draft handler. This makes the logic hard to read and easy to break. The screens should say what each value means, with exactly the same behaviour: the same records listed, the same navigation and the same dates and photos shown.

In this file, the pickup order list pulls every InspectionsTable row and keeps those whose InspectionState is InspectionTypes.Pickup. The filter casts each item to InspectionsTable even though it already has that type. It then leaves out any view model whose SaveAsDraftStatus is the bare number 1. Elsewhere, an existing record is copied into a local named `se` only so that its OrderStatus can be read and the record passed on as the pending model. None of this is wrong, but the literal 1 hides that it means "saved as draft", and the alias and cast are noise.

I replace the 1 with a named draft-status value. The related screens move their 0/1/2/3 order-status checks to InspectionStatus names, and their photo-type checks to the InspectionTypes names this file already uses. That way one vocabulary covers the whole feature. I also fix the DoSaveAsDriftCommand spelling where the command is built.

The risk is purely numeric: each named value must equal the integer it replaces. The rows written to the database still hold plain ints. So draft-as-1, and Pickup, PendingDelivery, Delivery and Complete as 0, 1, 2 and 3, need checking against where they are defined. The other status and type comparisons in the project probably still need a look too.

A test should pin down two things. First, the pickup list keeps non-draft pickup rows and drops those stored with draft status 1. Second, an existing record still sets CurrOrderStatus and becomes the pending model, as before.